The local that stores how far a surface point lies from the lake center is named as if it held the distance to the surface, which misleads readers of the sky-projection math. It should be renamed to say what it holds. Behavior must not change.

In Script_WaterEffectStar, the projection step takes a surface point and pushes it outward from lakeCenter. It computes the unit direction, then stores the length of surfacePos minus lakeCenter.position in distanceToSurface and adds skyDistance to get totalDistance. That value is the point's distance from the lake center. It is not a distance to the surface, because the point is already on the surface. The comment above it says the same thing: a point 10 units from the center lands 60 units out. The current name works against that comment and invites the wrong reading when someone later changes the math.

I'm renaming the local to distanceFromLake, which matches dirFromLake on the line above. The computation, totalDistance and topPos stay the same, as does the later overwrite of Y. The variable is a method local, so no other code can depend on the name. There is no behavior to test beyond checking that the script still compiles and that projected positions come out unchanged.